On the order search screen the search-type dropdowns use long labels ("고객상점명/담당자/기사" and "고객상점명") that users want shortened to "상점명/기사" and "상점명". There is also no way to search orders by their remarks (적요). Users want to choose "적요" in either of the two extra search boxes and get orders whose remarks contain the typed text. The behaviour must match on every screen that offers these same search choices, so that a search gives the same results wherever it is run.

The query builder reads the text of each search-type combo (s_gbn, s_gbn1, s_gbn2) and switches on that exact string to add a LIKE condition to v_qstr1. Because matching is on the visible label, renaming the labels means the case strings have to change with them. Otherwise a renamed item would hit no case and the filter would be silently dropped. So "고객상점명/담당자/기사" becomes "상점명/기사" for s_gbn, and "고객상점명" becomes "상점명" for s_gbn1 and s_gbn2. The SQL behind each case stays as it is. The combined case still matches F_CUST_COMPNM, F_CUST_PRS and F_KISA_NM. The combo item lists themselves probably live in the form setup and still need a look so the new labels match character for character.

For remarks I add a "적요" case to the s_gbn1 and s_gbn2 switches that filters on a.F_ORDER_BIGO with the same contains-style LIKE. I escape single quotes the same way, through v_find1 and v_find2, as the sibling cases do. I keep the existing switch pattern rather than changing how search fields are mapped, so the change stays small and in line with the surrounding cases. The "a" alias has to resolve to the same order table that A refers to elsewhere in the query. That is worth checking.

Another screen builds the same filters into ssql2, probably in two places such as a list and an output query, and each block needs the identical rename and new case. To test, pick each renamed label and confirm the filter is applied. Pick "적요" in each extra box and confirm only orders whose remarks contain the text come back, including text with an apostrophe.